The scene builder constructs the UI panels for the base, store, social and combat screens, but it never constructs any panels for the rooms screen. As a result, a generated scene has no rooms UI. The builder should also set up the rooms screen's panels, the same way it does for the other screens, so the rooms screen appears in built scenes.

Right now KSceneBuilder fills in the DB building prefab and then calls BuildBaseUI, BuildStoreUI, BuildSocialUI and BuildCombatUI in turn. After that it loops over m_shared. Each of those methods is a static partial void declaration in this partial class, and a comment lists the sibling files that hold their bodies. The rooms screen has no hook like this, so nothing builds its panels.

I'll follow the same pattern. I'll declare another partial method, BuildRoomsUI(KGameManager), and call it after BuildCombatUI. I'll also add KSceneBuilderRooms.cs to the comment. Because the method is partial, the call compiles away if no implementing part exists yet. That is harmless, but it also fails silently, so the rooms file needs a check to confirm it really defines the body with this exact signature. The call sits before the m_shared loop, so anything the rooms builder adds to m_shared probably gets handled the same way as the other screens. That still needs a look. A test should build the scene and assert that the rooms panels exist and are wired to gameMgr.